The drawing-object code that handles display, frustum culling, selection picking, colour, level-of-detail fallback, mirrored drawing and shadows still calls members under names that no longer match the rest of the library. Other object code already uses the current names for the level-of-detail scale and the "simplify small objects" check. Until this file is brought into line, the library probably does not build, and the new tests that drive the control (typed commands, pan, undo/redo, saving and reopening .sd and DXF files) cannot run. The wanted outcome is the same drawing behaviour, reached through the current member names.

Right now this file pushes the display matrix and calls DrawGeometry on the wrapped object, records frustum results through IntAtt.DispStatus, reads the XOR flag from parentObj.document.XorDrawMode, asks the document for GetLodFactor and HidesSmallObjects, and hands mirrored and shadow drawing to DrawMirrored and DrawProjectedShadow. Each of these names refers to a member that has probably been renamed elsewhere. Another object file is already moving to document.GetLodScale, document.ShouldSimplify, Document.IsDrawingOverlay and document.RenderCache.reflectionDrawables, so this file is where the compile breaks.

The fix is to point each call at its current member: InteractionAttributes.DispStatus for the culling and picking state, GetLodScale and ShouldSimplify for the too-small fallback, reflexionRender and shadowRender for the reflection and shadow passes, and RenderText for the call made between PushMatrix and PopMatrix. The last one deserves a second look. The context around it suggests this wrapper draws text, but I still need to confirm that RenderText does what DrawGeometry did for this object type and takes the same renderer argument. Keeping real forwarding wrappers under the old names is another option. I prefer to call the current names directly so there is one spelling across the objects code and nothing stale is left to drift.

The XOR colour change is not a plain rename. The old code read a flag from this object's parent document. The new code reads norvoTia.Main.sdDrawArea.XORMode, which looks like a static on the draw-area type. That makes XOR mode process-wide, not per document. The round-trip tests open two controls one after the other, so I need to check that XORMode is reset between documents, or at least that nothing in a test depends on a leftover value. The null-parent risk in the old parentObj.document path goes away, which is a small plus.

The logic itself must stay as it is. Frustum failure still sets the status to fail and returns false, and success sets pass. The selection pass still skips objects marked fail and draws a single pick point for objects marked point. The too-small threshold still compares screenSize against TooSmallLimit times the scale. When ShouldSimplify is false, that branch still falls back to a single point. The shadow still uses the parent's ParentGroundShaReflIdx and not the object's own index. I also need to search the remaining objects code for other callers of the old names.

Tests should pin down behaviour, not spelling. An object outside the frustum should end up with DispStatus fail and be left out of the selection pass. An object inside should be marked pass. A tiny object should draw as one point when simplification is off. The command and file round-trip tests then show that the control's rendering paths run end to end on the renamed members.